Opening the bed dialog crashes when a bed has no InactivationRecord and none of its out-of-service entries returns to service exactly today. Such beds are common, so the dialog should open normally and skip the reactivation warning whenever no matching date exists.

When InactivationRecord is null, the code searches bed.OutOfServiceDates with FirstOrDefault for an entry whose ReturnToServiceDate has a value and whose date equals DateTime.Today. If no entry matches, futureReactivation is null, and reading its ReturnToServiceDate throws. The existing comment already admits this. The ConfirmationRequest warning fires as soon as the dialog opens, so the crash happens before the user can do anything.

The smallest fix is to return early when no entry matches. That avoids the null dereference and skips the warning, which only makes sense when a return date was found. I am leaving the exact-today match as it is. Widening it to future dates would change when the warning appears, and that is a separate decision. I will update the comment so it says no warning is shown in this case.

I still need to check whether anything after this block in the method has to run even when there is no match. An early return would skip it. Tests should cover three cases: a bed with no out-of-service dates, a bed with only non-today or null return dates, and a bed with a return date of today. The first two should open without raising ConfirmationRequest, and the third should still raise it.